In AllocQuickBytes, the local that carries the HRESULT result is named `@as`. That name says nothing about what it holds, and the verbatim prefix makes it harder to read. Rename it so readers see at a glance that the value is the status code returned to callers. Behaviour must stay exactly the same.

AllocQuickBytes keeps its return status in a local called `@as`. It is set to 0 when iItems fits in the capacity stored at offset 8. It is set to 0 again after a successful grow, which writes iItems + 128 as the new capacity, iItems as the size and the new pointer at offset 0. On the failure branch it gets 0x8007000E, the E_OUTOFMEMORY HRESULT. The name is opaque, and the `@` prefix hints that it was only chosen to dodge a keyword clash. I rename it to `hr`, the usual name for an HRESULT.

This is a pure rename inside the method body. It touches the declaration, the three assignments and the return, and nothing else. The signature, the pointer offsets and the out-of-memory path, which leaves the old buffer untouched, all stay as they are. No callers are affected because the local is not visible outside. Any existing tests for the fit, grow and out-of-memory cases should pass unchanged, so no new test is needed.